The game tests count the obstacles in the tunnel one way, and the launcher's screen description lists them another way. The two can disagree about which obstacles are in use. The tests should count exactly the obstacles the screen reports, using one shared definition.

Right now the static helper `Play.ActiveObstacles` walks every tunnel segment's children. It skips "Walls" and counts those whose `gameObject.activeSelf` is true. The `Launcher` screen text builds its "ahead" list from the same walk but filters on `activeInHierarchy`. An obstacle that is active itself but sits under an inactive segment is counted by the tests and hidden from the screen. That means the assertions of 0 obstacles after waiting and 6 after five segments are checking a different thing from what the screen shows.

I'll put the query on `Launcher` as `ObstaclesInTunnel()`, returning the transforms and using `activeInHierarchy`. The screen code chains onto it, and both tests call `.Count()` on it. I'm placing it on `Launcher`, not `Play`, because the screen needs it and the tests already hold a `Launcher`. `Launcher` then needs `System.Collections.Generic`. With `ActiveObstacles` gone, `Play` probably no longer needs `System.Linq`, though its other code still needs a look. The test file needs `System.Linq` for `Count()`, which I should confirm. The existing expected counts should still hold under the stricter filter.